The AMP client script writes NoItemsFoundText and ErrorText straight into single-quoted JavaScript strings. A configured message that contains an apostrophe or another character JavaScript cannot take unescaped ends the string early and breaks the page script. These texts need to come through intact.

Right now the startup script block builds Talbenor.AMP.Messages with AppendFormat. It puts NoItemsFoundText and ErrorText inside '{0}' and '{1}' with no processing at all. If an admin or a resource file supplies something like "Couldn't find anything", the emitted object literal stops being valid JavaScript. Everything after it in the block fails too, including the Binder setup. The same pattern shows up in the FMN messages, the menu control, the SpatialQuery constructor and the layer-order dialog. All of them are getting the same treatment, so this file should match.

I'll run each text through the existing EscapeInvalidJavascriptChars. I won't switch these to GetJsonString, because the format string already supplies the quotes, and a JSON-quoted value would double them. LoadingPanelCssClass is a CSS class name, not free text, so I'm leaving it alone here. Null or empty messages still need a look, to check how EscapeInvalidJavascriptChars handles them. A test should set NoItemsFoundText to text with an apostrophe, a backslash and a newline, and confirm the rendered script still parses and gives back the original text.